Two bugs in device management. Connecting a device in modem mode crashes when its model has no DCAProgID value in the model database. Separately, the ExifRes value recorded for a device holds the full image resolution when it should hold the thumbnail resolution. Both should behave correctly.

In the modem branch, the code calls GetModelDBProperty("DCAProgID") and calls ToUpper on the result straight away. If the model has no such property, the lookup probably returns null, and that throws a NullReferenceException during setup. Treating a missing value as an empty string lets ClientName.Contains("OBEX") come out false, so the connection falls through to the non-OBEX path. I prefer coalescing at the call site over changing GetModelDBProperty itself, because other callers may depend on a null meaning "absent." I'd still check whether other ToUpper calls on that lookup need the same guard.

In the item-info block, the guard tests thumbnailWidth and thunbnailHeight, yet the string written to ExifRes is built from width and height. I'll format the string from the thumbnail fields so it matches the condition. The misspelled thunbnailHeight name stays as it is. Tests should cover modem mode with no DCAProgID and check that ExifRes equals the thumbnail width and thunbnailHeight joined by "x" with no spaces when the two differ from the full size.